The alarm and resource model our SQL persistence layer depends on has changed. Alarm instances, alarm status items, alarm action items and logical resources are now owned by an alarm computer and take it when they are created. Several enum members have also been renamed: internal/external alarm states, action outcomes, historical alarm query type and level, site load options and historical record types. The persistence code still targets the old shapes, so it no longer builds. Objects it reads back also carry no owning computer. We need persistence to work against the new model so alarms loaded from the database belong to the running alarm computer.

Today the alarm persistence code builds alarm objects with the old constructors. Reading history or a single instance by ID creates an AlarmInstance from coordinates or a resource string alone. Acknowledging creates an AlarmStatusPersistenceItem from the status alone. Loading actions creates an AlarmActionPersistenceItem with no arguments. The code also uses the old enum names. Acknowledge builds an AlarmValue from AcknowledgedState and NoState. Closing opened actions runs over DeliveryWaiting, RetryWaiting and RetryRunning. The history query switches on AllOpenedInPeriod and OnlyActiveInPeriod, and it checks InstancesWithStatuses before loading statuses and dropping instances that have none.

The cause is the model upgrade. Those constructors now want an alarm computer as their first argument, and the enum members carry new names. So the job is to supply an owner wherever alarm objects are created, and to move each enum use to its new name. The mapping has to be kept one to one. AcknowledgedState becomes Acknowledged and NoState becomes None. AllOpenedInPeriod becomes All, OnlyActiveInPeriod becomes ActiveOnly, and InstancesWithStatuses becomes InstanceAndStatuses. For action outcomes, DeliveryWaiting becomes Scheduled, RetryWaiting becomes Retrying and RetryRunning becomes Started. I also correct the doc comment on the active-only select so it uses the new query type name.

The harder question is where the computer comes from. I could pass it into every load method, but that would spread through every caller. I could use a static or global instance, but that hides the dependency. The persistence classes already reach shared state through Parent, for example the connection. So I give the parent a factory delegate that the manager sets in StartManager, plus a property that invokes it. The persistence sections then read the computer from Parent. I choose a factory over a stored value because the computer probably does not exist yet when the persistence objects are constructed. Reading it each time an object is created means it is resolved only when needed.

The main edge case is that the factory may be unset. In that case the property returns null, and null goes into the AlarmInstance and item constructors. I still need to check whether those constructors accept null or throw. If they throw, any load that runs before StartManager would fail where it used to succeed. CompactResource.Create in the site loader takes the same computer, so the same concern applies to resources. The rest stays as it is: the lock around the three close calls, the mapping of ID, created, begin, end and note, and the Acknowledge behaviour of appending a status without touching InstanceEnd.

Other parts of persistence need matching renames. Site loading moves from SkipDependencyLoading and the LoadDependent* values to HeaderOnly, Interfaces, Devices and Resources, and it relies on their numeric order staying the same. The interface insert now reads FieldBusSettings. Historical records switch from UnknownState and SiteChange to AllResources and SiteState, Snapshot becomes SystemTimeChange, and LoadData returns IHistoricalCoalescence. For each of these I need to confirm the new members mean what the old ones did and not just that the code compiles.

Tests should load alarm history with both query types and both levels. Instances from every path should carry the manager's computer. At the statuses level, instances with no stored status must still be dropped. Acknowledge should persist an Acknowledged/None status. Closing opened actions should close those in all three outcomes and leave others alone. One more test should pin down what happens when a load runs before the factory is set.